The "School Bus Balance Fees Class Wise" report in the Reports window opens as an empty screen with only a title. It should show each enrolled student's bus fees, amount paid and remaining balance for a chosen academic year and class, so staff can chase outstanding bus fees class by class.

Right now PrintSchoolBusFeesBalance is a plain Form that sets its Text to the report title and nothing else. Nobody can pick a year or class, and no data loads. The sibling report, PrintSchoolBusFeesBalanceAll, is becoming a Frm_Report. It holds the query for live enrolments (Status 1) with paid amounts summed from live TranTypeID 6 receipts, plus a Balances projection of GRN, Student, Course, Year, TotalAmount, Paid and Balance. I'll derive from Frm_Report and pass the title through the base constructor. I'll add the academic-year and course pickers and reuse Balances with a WHERE on [Year]=@AcademicYear and [CourseID]=@CourseID, ordered by Student.

Copying the SQL would let the two balance reports drift apart, so I'm reusing Balances instead. That works because Enrolled exposes Year and CourseID in the outer select. I'm reusing the same "BusFeesBalance" dataset name, which probably lets both reports share one layout; that still needs a look. A test should check that a class with no enrolments comes back empty. It should also check that cancelled receipts don't reduce the balance, and that a student with no receipts shows the full TotalAmount as the balance.